The filtering data grid always has the filter boxes in its column headers. Some screens using this grid do not need filtering, and the boxes only add clutter there. Each grid instance should be able to turn the filter boxes off, for example from XAML. Existing grids keep showing them.

The FilteringDataGrid class already exposes settings as dependency properties, such as IsFilteringCaseSensitive with its register call and a CLR wrapper around GetValue and SetValue. Nothing lets a consumer control whether the header filter boxes appear. I am adding a bool dependency property, FilteringVisibleColumns, in the same style. Its default of true leaves every current grid unchanged.

A dependency property rather than a plain CLR property makes it bindable and settable from XAML and styles, and the header template can bind to it. The wrapper alone does nothing. The header template or style that draws the filter text boxes probably needs to bind its Visibility to this property through a bool-to-visibility conversion, and that still needs a look. A test should check that the default is true, that the boxes are collapsed when it is false, and that filtering otherwise still works.